The Sverka plugin code has several needless temporaries. Some locals are assigned once and used once on the next line. Some are declared null and then reassigned straight away. Some hold results that nothing ever reads. Together they add noise and likely trigger unused-variable compiler warnings. Clean these up across the plugin so the code reads directly. Behaviour must stay exactly the same, including the existing assumption about which plugin type is registered for the result document.

In this file two spots are worth tidying. First, the code fetches a create-doc plugin from engine.PluginsManager.getCreateDocPlugin into a local x and then casts it with as to CreateSverkaResultDocPlugin. The x local adds nothing. Second, saveGeneratedFile declares doc as null and reassigns it right away with a new CourierDocument. I will fold the cast into the lookup call, and I will declare doc at the point where it is constructed. I am deliberately keeping the as cast rather than switching to a direct cast or adding a null check. The comment above it describes the current contract: any other plugin type yields null, and the next line throws. Changing that would alter behaviour, and this is meant as a pure cleanup, so the comment stays put, now sitting directly over the single combined statement.

The same pattern shows up in sibling files, so I will sweep those too. In the import protocol generator I will drop the null-then-assign. In two places the return value of XmlUtil.AppendNode is never used, and I will stop storing it. There is a one-use CourierEngine local, and in the two ledger file-dialog filters I will inline the organization code. No test should need to change. If anything, I would check that the sverka result document and the generated files are still created with the same fields as before.